The loop that lists instructions without labels compares instruction.Name against a null that has been cast to string. The cast is redundant and makes the condition noisy to read. The condition should be simplified without changing which instructions are listed, so the code stays clear and consistent.

The loop walks each binary region in steps of 4 bytes and fetches an IInstruction for each address. It adds a ListViewItem only when labelsControl.targets has no key for the address formatted as "X8" and the instruction has a non-null, non-empty Name. The null check is written as `instruction.Name != (string)null`. Since Name is a string, comparing it to a plain null already uses the same string inequality, so the cast adds nothing.

I'm dropping the cast and leaving the rest of the condition, the label lookup and the item construction as they are. I considered string.IsNullOrEmpty, but this is only a readability cleanup, and keeping the two explicit checks makes it obvious that behaviour is unchanged. A test should confirm that instructions with a null or empty Name are still left out, and that instructions whose address is already a label target are still skipped. Other casts of this kind elsewhere in the project probably deserve a separate look.